Code in other places refers to ActualResourceFactory by writing its fully qualified type name out as a string. A typo in one of those strings only shows up at runtime. The class should expose its own factory name so callers can reference it safely. It should also stop importing a namespace it does not use.

ActualResourceFactory is a singleton BusinessObjectFactory that implements IMergeableFactory and ICloudObsoleteFactory. Factories like this are looked up by name, for example through the FactoryName argument on DatabaseColumn attributes, and those names are plain string literals. I have nearby evidence of drift: a WorkersCompOverrideUID column named a JobProgressServices factory, and a GeographicAreaUID column pointed at the detail factory. Both need correcting. Placing a kFactoryName constant on this factory, set to exactly "TalvoNix.ResourceServices.ActualResourceFactory", gives one source of truth, the same pattern GroupFactory and AccountFactory are getting. I prefer a const string over nameof or typeof(...).FullName because a const is usable inside attribute arguments.

The using for TalvoNix.DatabaseManagement is unused here, so I drop it as part of the same cleanup. The build will catch it if something did need it. Call sites that still hard-code this factory's name probably need a look so they can switch to the constant. A test should assert that kFactoryName equals typeof(ActualResourceFactory).FullName.